The HeadpatTool carries XML doc comments that restate what its members already say: "Ends headpat mode" on Stop, the true/false meaning on onHeadpatModeChanged, and a class summary that walks through Primary, stop and tool switch. They add bulk and drift from the code. Keep only the non-obvious point: being the modal tool frees the cursor.

The class summary on HeadpatTool says three things. Primary starts headpat mode, which makes the tool the player's modal tool. The next Primary comes back to it wherever the hand is, and the cursor is freed for naming the creature in the hand. Primary again, a stop or a tool switch ends it. Only the modal-tool routing and the freed cursor cannot be read from the method bodies. The summaries on onHeadpatModeChanged and Stop just repeat the signatures. The same cleanup is probably going through Tool, BlueprintTool, TutorialManager and the pickup behaviour, so I am matching that style here.

I am turning the class summary into a short plain // comment rather than keeping a trimmed summary. That keeps this file consistent with Tool, where HasTarget gets the same treatment. I am dropping the lines that describe how headpat mode ends, because they would need upkeep whenever that logic changes. The cost is that IDE tooltips lose these descriptions, which is acceptable for internal gameplay classes. Behaviour does not change, so no test is needed. A compile check is enough to confirm nothing else referenced the docs.